Property lines in the Braille standards file keep the spaces around the value. A line written as "id = x" stores " x", so a lookup for "x" fails. Values should be trimmed like keys, so spacing around '=' does not matter.

In the property-value branch of the standards-file parser, each line0 is split on the first '=' only, so values may themselves contain '='. The key is trimmed and checked for emptiness. The value, properties[1], is stored exactly as split, so any spaces before or after it survive. A file author who writes "id = x" gets an id of " x", and later lookups by plain "x" silently miss. The comment already notes this mismatch. The fix is to trim the value the same way as the key.

I keep the split limited to two parts so embedded '=' still survive. Trimming only touches the ends of the value, so inner spaces stay. A value made only of spaces becomes an empty string. I am not adding a check that rejects empty values. The repeated-key behaviour, where the later value overwrites and the counter still increments, stays as it is.

Both comments need rewording to say the key and the value are trimmed. A test should pin down four cases. "id = x" should store "x". A value holding '=', such as "a = b=c", should keep "b=c". Inner spaces inside a value should be preserved. A line with no '=' should still raise the existing exception.